Several test classes set the tutorial's progress by reaching into the Coordinator's private `tutorialId` field through reflection, each one repeating the same line. ShopTests also keeps its own log capture. This duplication is fragile when the field changes, and it clutters the tests. The shared test base should offer both.

Today MissionTests' OpenMissions marks the tutorial as passed by calling `typeof(Coordinator).GetField("tutorialId", ...)` and setting a `(short)200` on Game.Coordinator. TutorialTests, HatcheryTests, PrestigeTests and TowerTests do the same, and ShopTests does it with 100. If the field is renamed or retyped, every copy breaks separately. ShopTests also subscribes to Application.logMessageReceived itself and implements IDisposable just to unhook it, even though GameTest already listens to the log for Errors.

I'll put a protected SetTutorialStep(short id) on GameTest that wraps the reflection call. GameTest's OnLog will add every condition to a Logs list, with Errors still limited to Error, Exception and Assert. Each test then calls SetTutorialStep(200), or 100 in ShopTests, and drops its `using System.Reflection`. ShopTests loses its own hook and reads Logs instead. Its logs.Clear() becomes Logs.Clear(), which only affects that test's own instance. No new test is needed. The existing ones should pass unchanged, including the mission page opening past the tutorial.